Adding a printer by hand gives a vague error when the device is reachable but not supported. The user should instead learn which model was found, so they can see that the manifest lacks it. Failures to resolve the address or get an answer should still report no printer, but without their own message.

Today GetManual maps the search string with _svc.Network.MapNetworkName, queries the device over SNMP with GetDeviceBasicInfo, and builds an item with CreatePrinterItem. Each failure sets its own sentence in errorMessage: address not found, no answer, or not supported. The unsupported case is the one that matters. A null from CreatePrinterItem means the device answered but its model is missing from the manifest. A generic "not supported" hides the one fact the caller needs, which is the model name.

I will change the contract. errorMessage stays null whenever nothing answers, meaning resolution fails or SNMP returns null. It holds only the model name when an answering device is not supported, taken from ModelName and falling back to ProductName through NonEmpty. Callers probably build their own text around that name, so each call site needs a look to confirm it now treats a null errorMessage as "no printer found". Both names could be empty, so I should check what NonEmpty returns in that case. A test should pin down three things: a null errorMessage for an unreachable address, the model name for an unsupported device, and ManualAddress set on success.